Many source files in the PlantDesign driver area import namespaces they no longer use, such as AISchema, Aiim, Plades and Docman. These stale imports clutter the files, hide the real dependencies and add to build-time coupling. We want each file to import only the namespaces it actually uses, with behaviour unchanged.

This file's using block pulls in Weltador.Application.PlantDesign.AISchema, Aiim, Plades and Docman next to the namespaces it really relies on: Log, Exceptions, Instance, Instance.Serialization, Schema, XmlLocalization and the Elredor access and data namespaces. As far as I can tell, none of its types come from those four, so they are probably leftovers from code that has since moved. The same pattern repeats across many driver and form files, so I am treating this as one sweep rather than a fix to a single file. I prefer dropping the directives to adding aliases or partial qualification, because aliases would just hide the dead references.

The real risk is an extension method or an unqualified type name that resolves only through one of these imports. Removing it would then break compilation, or quietly bind to a different type with the same name. The compiler is the test here. The whole solution has to build cleanly after the sweep, including the other files still to be checked. Any file that fails keeps its directive. Existing tests should pass unchanged, since no logic changes.